The inventory-move operations (receiving a move task, confirming moves, allocate-and-confirm, deleting a move detail, and single-order allocate-and-confirm) take their warehouse lock from a context other than the service's own `Unity`. In the confirm path, the cached move data comes from that other context too. The lock warehouse and the data should always come from the current request's context, so locks are scoped to the right warehouse and every step reads the same per-request data. The running manual move operation also needs one fixed name, shared by its cache entry and its atomic lock.

Each of these move methods follows the same pattern. It gets a quantum lock manager for `InvMoveOperationDesc`, calls `SetWhId(CommonMethod.GetWhGid(taskUnity))`, and then locks per move id or per guid. The confirm method also resolves `CacheInvMoveRelatedData` from `taskUnity`. The single-order allocate-and-confirm path already resolves `CacheInvMoveRelatedData` from `Unity` three lines earlier, yet it still takes the lock's warehouse from `taskUnity`. So one method already mixes two contexts.

The cause is probably that `taskUnity` is a leftover context reference. It is either not the request's scoped container, or it is no longer valid in these methods. I still need to check how and whether it is declared for this class. Either way, the warehouse GID that decides lock scope should come from the same context the rest of the method uses. That context is `Unity`, which already feeds the repository, `UnitOfWorkWrap` and the related-data cache elsewhere in the class. If the two contexts point at different warehouses, the lock guards the wrong scope. If they are different container scopes, the cached move data read during confirm is not the instance the rest of the request works with.

I will switch every `GetWhGid(taskUnity)` and the `taskUnity.Resolve<CacheInvMoveRelatedData>()` to `Unity`. I will not thread a context parameter through each method. The class already has one request context, and passing another would bring back the same split. I will leave the lock names ("InvMoveReceiveTask", "InvMoveConfirm", "InvMoveAllocateAndConfirm", "DeleteInvMoveDetail") and the lock/`ProhibitCommit` order exactly as they are.

Separately, the manual move operation needs a stable identifier. It serves as the cache key for "which manual move is processing" and as the atomic-lock name, so both uses must agree. A single private constant next to the concurrency-error members keeps them from drifting. I still need to check that every place that reads or writes that cache entry or lock uses it. Other files are moving toward constructors that take an `IWmsWorkContext` and resolve per request, so this fits the direction the codebase is taking.

A test should run the confirm and allocate-and-confirm paths under a context whose warehouse is known, and assert that the lock manager receives that warehouse's GID. It should assert that the `CacheInvMoveRelatedData` used during confirm is the same instance as `Unity.Resolve<CacheInvMoveRelatedData>()` in that scope. Concurrent calls on the same move id in one warehouse should still collide, and calls in different warehouses should not.